The nav bar tests in the story only ever run on the default screen. The test where a second list choice arrives while the first switch is still running should also cover the phone's screen. That way, the three-second rest of the page selector is checked on the layout iPhone users actually see, not only on the default one.

Right now OpenNavBar sets Globals.CurrentSceneID and starts a GameRun with only "--scene Story". It waits three seconds and taps NavBar. There is no way to pick the screen the game launches on. ASecondChoiceWhileTheListSwitchesIsIgnored exercises the selector's three-second rest, and I want it to run on the phone's screen.

Rather than write a second helper or duplicate the setup in that one test, I'll give OpenNavBar a params string array of screen arguments. It will put them ahead of "--scene" and "Story" using System.Linq's Append and ToArray, which needs a using for System.Linq. Existing callers that pass only a page keep getting an empty array, so their launch arguments stay the same. The switch test will call OpenNavBar(0, "--iphone"), and its comment will say it runs on the phone. I'm assuming GameRun accepts "--iphone" before the scene arguments; that still needs a check. The test should still pin down that ListItem7 is ignored and that no exceptions are logged on that screen.